The battle setup — creating a Hero and a Home with 100 hp, setting the NPC total to 20, flagging the game as running and showing the game GUI — is written out twice: once in the main walkthrough and once in StartBattle. Any change to the simulated battle scene has to be made in both places, and they can drift apart. Both paths should share a single definition.

Today the main run walks through the screens and, after the start jingle check, builds the battle state inline. It creates the Hero and Home objects with Hp 100, sets NpcManager.NpcTotalCount to 20, sets global.GameingA and activates Ui.gameGUI. StartBattle, which opens the prop panel, sends OnPropStartCallback and runs for 2.5 seconds, then repeats what is probably the same setup. StartBattle's comment already says it "sets up what the battle scene would", so the duplication is known.

I will move that setup into a private static helper. StartBattle calls it after its Run, and the walkthrough calls it where the inline block was. I am not making the walkthrough call StartBattle, because that would also switch panels, send the prop callback and run the extra 2.5 seconds, which changes what the walkthrough does. The tail of StartBattle that the helper absorbs still needs a check to confirm it matches the inline block. A check should confirm that both paths still give a Hero and Home at 100 hp, 20 NPCs, GameingA true and the game GUI active, and that the pause tap still works afterward.